The framework's field, table and resource managers have had their method names updated, and this time-keeping business class still calls the old ones. The field-manager method it uses for each column definition and the table-manager method it uses to load the employee dropdown table no longer match the framework, so the class falls out of step with the rest of the HRM modules and can't build against it. The class should call the framework's current method names and keep its behaviour exactly as it is: the same columns and types, the same excluded key columns, and the same employee lookup table on load and refresh.

Today `LoadFields` builds `FieldCollection` from fifteen calls to `FieldManager.AddField`. Each call passes `TableName`, a column name, a `DbType` and the boolean `0 != 0`, which is simply false. The columns run from the FTS client data and update-time fields through `HRM_EMPLOYEE_ID`, `ELECTRONIC_ID`, the card, code and PIN columns, `ENROLL_NUMBER`, `PASSWORD`, `STAFF_TITLE`, `FINGERNAME`, `PHOTO` as `DbType.Object`, the employee end date and `PIN2_FIELD_NAME`. After the list, `ExcludedFieldList` is set to "HRM_EMPLOYEE_ID,ENROLL_NUMBER". `LoadOtherDm` loads `TEMP_HR_EMPLOYEE_INFOR` through `TableManager.GetLoadedTable`, but only when `DataSet.Tables.IndexOf` returns less than zero. `RefreshDm` makes the same call every time, with no check.

The cause is the framework naming, not anything wrong in this class. The managers now use `FieldManager.GetFieldInfo` to produce a `FieldInfo` for a column and `TableManager.LoadLocalizedTable` to load a lookup table into the data set. Other modules are moving the same way: the manual-ration class is switching `AddField` to `GetFieldInfo` and `ResString` to `GetLocalizedText`, and the asset class is switching `AddTable` to `LoadLocalizedTable`. This class has to follow, or it stays on names the rest of the code is dropping.

I'll make this a straight rename at each call site. Every argument stays as it is, in the same order. That includes the `0 != 0` flags, the odd extra semicolon after the `HRM_PIN_NUMBER` line, and the mixed spacing. Cleaning those up here would blur a mechanical change into a behavioural one. The other route would be to keep the old names alive as forwarding aliases in the managers. The sibling modules are already calling the new names directly, though, so I'd rather not keep two vocabularies around.

A few things still need a look.
- The old name `AddField` suggests it may have registered the field with the manager as a side effect. I should check that `GetFieldInfo` does the same work and isn't a pure lookup.
- In the asset module, `LoadLocalizedTable` replaces `AddTable`, which takes id and name columns. Here it replaces `GetLoadedTable`, whose third argument is `HR_DROPDOWNLIST_SELECT_EMPLOYEE` and fourth is `string.Empty`. I need to confirm that one method, or its overloads, really covers both old signatures and reads those parameters the same way.
- It is probably worth confirming that the new loader behaves like the old one when the table already exists in the data set, since `RefreshDm` calls it without the index check.

Beyond this class, every caller of `AddField`, `GetLoadedTable`, `AddTable` and `ResString` across the HRM modules needs the same treatment. A project-wide search for the old names should come back empty before I consider the sweep done. The `GetLoadedTable` call appears twice in this class, once in `LoadOtherDm` and once in `RefreshDm`, and both need changing.

Tests should fix the behaviour, not the names. After `LoadFields`, `FieldCollection` should hold fifteen entries in the same order, with the same column names and types, `PHOTO` still typed as `DbType.Object`, and the flag false on each. `ExcludedFieldList` should still read "HRM_EMPLOYEE_ID,ENROLL_NUMBER". Calling `LoadOtherDm` twice should leave exactly one `TEMP_HR_EMPLOYEE_INFOR` table in the data set. `RefreshDm` should still bring that table back populated. A full solution build is the first check, since any missed call site shows up there.